In the spell bag, a rune that arrives later and lands in a cell that was drawn empty before appears without its grow value. Every rune shown in the bag's cells should display its grow label, however the bag was filled. A missing grow value hides information players need when choosing runes.

The bag window, sdUISpellBagWnd, lays its cells out as siblings of m_SpellBagItem, and each cell carries an sdUISpellIcon. A cell with no rune keeps m_uuDBID at ulong.MaxValue. My guess is that when a cell is first drawn empty, the grow label (lbGrow) is switched off. When a rune later fills that same cell, the refresh path probably sets the icon and id but never turns lbGrow back on. Only this test file changes, so for now my job is to pin the behaviour down in a test. The fix itself still needs a look in the bag's refresh code.

The test opens the bag and receives four items: three runes (8001, 8002, 8004) and one non-rune item, 8003 with template 1001. It then clicks "btnShowAll" on the spell window so the bag redraws with the fuller list. It walks every child named "spellBagItem…", skips cells whose m_uuDBID is ulong.MaxValue, and asserts lbGrow is active on each remaining cell. The assert message names the id of the failing cell. It also counts the filled cells and expects exactly three. That count guards against the test passing when no cells are filled.